Across the drawing objects and the main form, nearly every method and constructor is forced never to be inlined, for no stated reason. This clutters the code and blocks JIT optimisation of small, hot members like DrawTo overloads and IsValid. Drawing behaviour should stay the same without these forced restrictions.

Right now PdfObj puts the NoInlining MethodImpl attribute on its constructor, on the one-line DrawTo(g, flag) overload that forwards to DrawTo(g, 0, 0, flag) with zero offsets, and even on the abstract DrawTo. On an abstract method the attribute does nothing useful. On the forwarding overload and the constructor, which just builds Id from "Obj" and IDCounter, it stops the JIT from folding trivial calls that run often during redraws. The same blanket pattern shows up across the Gdi shape classes and on Dispose and InitializeComponent in the MainForm partial. No comment anywhere explains why any of these calls must stay out of line.

I'm removing the attribute everywhere rather than keeping it on a few members. Nothing in the code gives a reason to keep it on some and not others. Removing it leaves behaviour unchanged: bodies, signatures and IDCounter handling stay as they are. The only things that could care are stack traces or tooling that reflects on frames, and those still need a look. In the MainForm designer file, the System.Runtime.CompilerServices import becomes unused. So does System.Security.Cryptography, along with the redundant using of PdfEditer inside its own namespace, so I'll drop all three. Tests should confirm that Id generation still increments and that the two-argument DrawTo still draws at offset zero.